When a player has bought the meat egg as many times as the egg price table has entries, or more, the shop egg item and the buy path stop working. Looking up the price fails with a missing key instead of using the last tier's cost. Heavy buyers should keep seeing and paying the top price.

The meat egg item reads `UserProperty.BuyGoodsCountMeatEgg`, clamps it with `Mathf.Min(totalDB.Count, buyCount)`, and indexes `MeatEggDic` with the result, both when setting `price` and when setting `Price`. The lookup by `buyCount` implies the dictionary is keyed 0 through Count−1, so clamping to Count lets the count land exactly one past the last key. That key is missing and the lookup probably throws. The fix is to clamp to Count − 1, so a count at or above the table size falls on the last tier.

The same clamp-and-index sits in `UserProperty` where the egg purchase checks `Candy` against the cost. It needs the same change, or the display and the purchase disagree. I'm assuming the keys are contiguous from 0, and that should be checked against the data. A test should set the buy count to the table size and above, show the egg, and confirm that the displayed price and the charge both equal the last entry's cost without an exception.